PreviewManager holds on to the GUI context it is given when a document opens, yet nothing in the class ever reads it. It also spells out the same "is the preview shown, is there a control, is there a data source" condition separately in more than one method. This is a cleanup: drop the unused state and keep a single copy of that readiness check, with preview behaviour left exactly as it is.

Today OnDocumentOpened stores both the guiContext and the previewDataSource, and OnDocumentClosed clears both of them. Within the class, only previewDataSource is ever read. UpdateSegmentRange returns early when !PreviewIsShown || previewControl == null || previewDataSource == null. UpdateHighlight only proceeds when PreviewIsShown && previewControl != null && previewDataSource != null && activeRowIndex >= 0. These two are the same check, once negated and once not. I am dropping the guiContext field, including its assignment and its reset. I am keeping the parameter on OnDocumentOpened because callers pass it in, and changing the signature would spread into other files for no gain. If the context is needed later, it can be put back then.

For the duplicated condition I am adding a private expression-bodied property, canUpdate, which both methods use. UpdateHighlight still adds its own activeRowIndex >= 0 test. Evaluation order and short-circuiting stay the same, so previewDataSource is never dereferenced when it is null. OnDocumentClosed still calls previewControl?.Cleanup() and still nulls previewDataSource. A test should confirm that neither update method reaches the control before a document is opened, after it is closed, or while PreviewIsShown is false. It should also confirm that UpdateHighlight ignores negative row indexes.